The cursor-scaling code in the Android in-session mouse handling uses the opaque local names width1 and height1 for the density-scaled cursor size. They should be renamed so readers can tell what the values mean, with no change in behaviour.

Inside the density branch, the code multiplies bitmapWidth and bitmapHeight by displayDensity and truncates each result to int. The comment says a 32x32 cursor becomes 64x64 at density 2.0. The two results go to Android.Graphics.Bitmap.CreateScaledBitmap with filtering off, and hotX and hotY are then scaled by the same factor. The locals are called width1 and height1, which suggests a second width exists somewhere nearby. They read as throwaway names and say nothing about what the values are.

I am renaming them to scaledWidth and scaledHeight. Those names match the call they feed and sit clearly apart from the unscaled bitmapWidth and bitmapHeight. This is only a rename. The int casts, the truncation described in the comment, the false filter argument and the hotspot scaling all stay exactly as they are. The variables are local to this block, so nothing else needs to change. No new test is needed beyond the existing cursor-scaling behaviour still passing.